In the org service method that fetches an account invitation by token, the raw response from the API client is held in a variable named `str`. The name says nothing about its contents, which makes the code harder to read and maintain. The variable should be renamed to say what it holds, with no change in behavior.

Right now the method sets the idempotency key and bearer token on `_sageHrManager`. It then calls `ApiClient.Get` on "/organisation/v1/accounts/invitations/" plus the token and stores the response string in `str`. That string goes straight into `WebServiceHelper.ConvertWebServiceResult<OrgServiceAccountInvitationByTokenResult>`. Since it is the serialized response body that gets converted, I'll call it `json`. It is probably JSON, given the converter, though I haven't checked the helper. I'm not going as far as `responseBody` or something longer, because the variable lives for two statements and `json` already says enough. A matching rename of the file stream variable in the payroll upload code belongs to the same cleanup.

The variable is only used in that conversion call, so the rename touches just the declaration and that one use. The status logic after it does not change. Canceled still wins over accepted, and Pending is still the result when no timestamp is set. No test changes are needed. The existing invitation-by-token tests should pass as they are, because nothing observable changes.